The operators list (Sachbearbeiter) lets a user save grid rows whose name cell is empty. The row then ends up in the database with no name. Saving should be refused while any non-placeholder row in the grid has an empty name. The user should get a warning built from the usual "required field" texts and the name column's caption. Nothing should be written, the form should stay open, and once the name is filled in, saving should work as before.

Right now the save handler cmdUpdate_Click in frm_sbList walks the grid rows and skips the new-row placeholder. For each other row it uses the DataRow kept in the row's Tag: it inserts when there is none and updates or deletes otherwise. Nothing checks the name cell, so a blank name goes straight to the table. I'll check for this inside the same loop, right after the IsNewRow skip. If Convert.ToString of the colName cell's value is empty, I show an exclamation MessageBox and return at once. Convert.ToString covers both null and an empty string. The message text uses the global "mb_required" caption and tag wrapped around the form's own colName caption, so it matches the other required-field warnings.

A check inside the loop returns partway through. Rows processed before the blank one may already be handled, so I'll need to confirm where the writes actually reach the database. A separate validation pass before the loop would avoid that question. The test needs to pin down the full sequence. It adds a row with a null name, alongside an edited row and a deleted row, and clicks save. A timer closes the message box and reads its text; the test checks that text and that the form is still open. The table must still hold exactly "Muster" and "Weg", so no partial write got through. The test then fills in "Neu" and saves again, and the existing assertions about IDs and written rows still have to pass.